The SAT certificate helper class works, but parts of it are hard to read. The default value of `Carpeta` builds the "Datos" segment with a multi-line raw string, so the plain path is hard to see. The tuple that `Ac()` returns names its arrays `Conocidos` and `Primo`, and those names do not say which array holds the trusted roots and which holds the intermediates. Two plain explanatory comments inside method bodies are written as XML doc comments. I want the class cleaned up so a reader understands it at a glance, with no change in behaviour.

`Carpeta` defaults to `Path.Combine(AppContext.BaseDirectory, ..., "CertificadosSat")`, where the middle segment is a raw string literal spread over three lines. Raw string literals drop the opening and closing line breaks and the common indentation, so that literal evaluates to "Datos". Writing it as the ordinary literal "Datos" keeps the same folder and makes the path readable. The doc comment above the property explains why the safe default matters, so a clear default value is worth having.

The unclear tuple names are the real problem. `Ac()` returns `(X509Certificate2[] Conocidos, X509Certificate2[] Primo)`. `HayRaices` and the count step, whose comment says the roots are the self-signed .crt files in `Carpeta` that the chain check trusts, both read `Conocidos`. So `Conocidos` is the set of roots, and I rename it `Raices`. `Primo` says nothing about its contents. The other array is probably the intermediate certificates, so I name it `Intermedios`. Before I settle on that, I still need to check how the body of `Ac()` fills that array and how the chain validation in `EsDelSat` uses it. I rename the elements in the method signature, not only at the call sites. That way any use I miss still compiles only if it uses the new names. Every `.Conocidos` access in the file has to change: the two in `HayRaices` and the count step. Tuple element names are compile-time only, so nothing changes at runtime.

In the upload path, two comments inside method bodies start with `///`: the one about accepting DER or PEM, and the one about the chain having to close at the SAT root. XML doc comments there are not attached to any member, and the compiler probably warns about them. Turning them into `//` comments keeps the text as it is. Other services are being tidied in the same pass, such as renaming `brackets` and `donde2` in the backup service. So this class is one part of a broader readability cleanup, and I am not adding any new behaviour here.

Since none of this should change what the code does, a test should pin down what must stay the same. `Carpeta` must still default to `Path.Combine(AppContext.BaseDirectory, "Datos", "CertificadosSat")`. `HayRaices` must still be true when self-signed roots are present in the folder and false when none are. The count of roots reported by the count step must match the number of root files, and uploading a certificate that does not chain to the SAT root must still be rejected with the same message.